The parameter pages of the logger configuration code are full of misspelt and misleading names: the decode flag is DecocdeStatus, the DC power supply delay controls and handlers say "Dealy" and carry a stray "L", and the save button for the third pulse channel is named and handled as if it were a combo box (CBP03Channel1). This makes the code hard to search and easy to misread. I want these names spelt correctly and made consistent with their unprefixed and 73-prefixed counterparts, with every button sending exactly the same commands as before.

In this file the read handlers B73ReadSystemPara, B73ReadGPRSPara and B73ReadAnalogChannel set DecocdeStatus to 1 and then call NL3Communication with the CHEACK1, CHEACK2 and CHEACK3 requests. The delay handler B73SaveLDcPowerSupplyDealy_Click checks TB73DcPowerSupplyDealy for empty and numeric text and sends "JXSMDZ#DY:" plus that text. The pulse channel save is CBP03Channel1_Click, which doesn't match the BSave… pattern its siblings use. Nothing is broken in behaviour; the names are the problem. The misspelling is copied into a comment, and the "L" in the delay handler's name is unclear because it comes from the label name LDcPowerSupplyDealy, not from the text box field name.

I am renaming, not adding wrappers or aliases, because the code already has a clear convention, BSave… for save buttons and B73… for the mirrored tab, and two names for one thing would make searching worse. The flag becomes DecodeStatus everywhere, including the comment in B73ReadSystemPara and the flag list in NL3Communication's summary. The delay handler becomes B73SaveDcPowerSupplyDelay_Click and its text box TB73DcPowerSupplyDelay, and the channel handler becomes BSaveCBP03Channel_Click to match a button field named BSaveCBP03Channel. The order of setting the flag before the call stays as it is, and so do all command strings.

Because these are event handlers and fields, the renames only work if everything that refers to them changes together. That means the field declarations for DecodeStatus, TB73DcPowerSupplyDelay and the button itself, plus the unprefixed handlers and Recieve-spelt controls in the sibling files. Any Click wiring in InitializeComponent or markup that still names the old handlers will fail to build or leave a button dead, so that still needs a look. A test should check that each read button still sends its CHEACK request with DecodeStatus set, that the delay button sends the same DY command for numeric input, and that the third channel save button is still wired to its handler.